The currency names are inconsistent across the UI and reward code. Some places use SC/HC, others GOLDFISH/CASH, and the Amount type is variously GOLD, COINS or CASH. The project needs one consistent soft/hard naming so it compiles and shows the right currency icons. The broken-gear offer dialog is one of the places affected.

In GearBrokenController the offer's price comes from the first entry in offer.pricing.prices. The currency indicator is set to CurrencyIndicator.Type.SC unless that price is HARDCURRENCY, in which case it becomes HC. Other controllers are moving to HARD and SOFT for the indicator and to SOFTCURRENCY for the Amount type, so SC and HC probably no longer exist in the renamed enum and this line would stop building. I'll map to SOFT and HARD here and keep the "anything not hard counts as soft" rule the comment describes, rather than adding a separate soft check. A stricter check would change what non-currency price types display.

A test should check that a HARDCURRENCY first price sets the HARD indicator, and that soft or any other type sets SOFT. The formatted price text must not change. Any other remaining uses of SC or HC in the project still need a look.